The Jupiter King boss sequences use terse local names such as v, cs, prep and g. The intro, the death scene and the laboratory room transition are hard to follow because of this. The same name cs stands for a dummy in one method and for each player in another. prep refers to the room transition settings, and g refers to the tactic map. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is. Whoever tunes or debugs these boss sequences should be able to read them without tracing every variable back to where it is set.

This file drives several Jupiter King sequences as coroutines. In the intro, it takes Context.jkP3.JkView into a local v and freezes it. It starts lerping the boss back up to its stored target position without waiting for the lerp, and then shows the view. After delayBeforeAnim it resumes the view. AddDummy gets a dummy from _move.Context.GetDummy(), stores it in cs, sets its sheet, and adds it to _deathSequence.allAgents only if it is not already there. ClearStatuses loops over playerParty.Instances, also with a variable named cs. PrepareLaboratory and LerpRoom both read _deathSequence.roomTransition into prep. LerpRoom also holds flow.TacticMap in g, deactivates its props, pools its transforms, lifts them by verticalOffset, and then drops everything except the laboratory.

None of this is broken. The need is readability. cs probably reads as "character sheet", yet it holds a dummy in one place and a party member in another. prep suggests a preparation step, while the object actually holds the room transition settings that both methods use. v and g carry no meaning at all. The comments here already do a lot to explain the ordering and offsets, and vague locals make those comments harder to match to the code.

I am choosing plain renames over anything structural. I could pull the room transition settings into a field, or merge PrepareLaboratory and LerpRoom, since both read the same settings. That would change more than the problem calls for and would risk shifting coroutine timing. So the names become view, dummy, player, transition and graph. I pick graph for the tactic map because the code reaches its Grid and pooled transforms through it. That name is a judgement call and probably worth a second look against how the project refers to TacticMap elsewhere.

Scope is the main edge case. Each local lives inside a single method, so renaming cannot collide with fields or with outer names. In LerpRoom, the names transforms and offset already exist, and transition and graph do not clash with either of them. In ClearStatuses the foreach variable is scoped to the loop. In AddDummy the Contains and Add calls must both switch to dummy, or the duplicate guard would compare a different object. The compiler would catch a missed rename there, because cs would no longer exist. Likewise, every read of verticalOffset, lerpDuration, roomsDropDuration, laboratoryPosition and laboratoryRoom must move from prep to transition together.

The sibling Jupiter King files get the same treatment so the whole boss reads consistently. In the combustion attack, hits becomes hit because it is one DelayedHit. The lifted position becomes raised, which separates it from a true offset. The misspelled odneilHits becomes oneilHits, matching oneilDoneHandle. In the room spawn code, p becomes jk1, which keeps it distinct from p1 read afterwards. None of these touch serialized fields or public members, so no prefab or asset data should be affected. I will still check that nothing binds to these names by reflection, which seems unlikely for locals.

Since behaviour must not change, tests should pin down outcomes rather than names. Running the death sequence twice should still leave a single dummy entry in allAgents. After the room transition, the laboratory should end at laboratoryPosition and the arena should return to its starting height. The intro should still end with the boss at its stored target, with the view resumed. A clean compile plus a playthrough of intro and death is probably the practical check.